Several single-statement if and while bodies in this part of the BravelandOnline.Core code are written without braces. That goes against the project's brace style and makes later edits more error-prone. Every such body should be braced, with no change in behavior.

Several control statements here have bodies with no braces. The faction getter returns null for CreatureFaction.Unknown and otherwise rebuilds _currentFaction when it is missing or holds a different faction. The load method keeps the old worldMapData unless a "worldMap" object is present. ShouldLevelUp counts levels while the next entry in Tables.Levels has an XP at or below xp and stays inside the array length. LevelUp returns early when ShouldLevelUp() is zero or less. Each body is one statement, so the logic is right, but the style differs from the rest of the codebase. Adding a second statement under any of these conditions later would quietly leave it outside the condition.

I am only wrapping each body in braces. I am not touching the conditions, the bounds or the order of the checks, so behavior stays exactly the same. Other files probably get the same cleanup and may need their own look. No new test is needed, but the existing tests for the faction getter, level-up counting and state loading should still pass.